After the TCP client loses its connection because a read fails with a network IO error (reset, network down, host unreachable and similar), it keeps failing to reconnect. The reconnection attempts should succeed once the server is reachable again, the same way they do after the server closes the link cleanly.

ConnectToServer runs only when m_bServerConnected is false, and its comment says a fresh TcpClient is needed for each attempt after a failure. The receive loop swaps in a new instance when the server closes the link. In the IOException branch, when the inner SocketException code is SocketError, NetworkDown, Shutdown, HostUnreachable or ConnectionReset, it only enables m_trReconnectionTimer, clears m_bServerConnected and logs. The dead m_tcpclnt stays in place, so each timer-driven ConnectToServer call probably tries to connect on a socket that can no longer be used and keeps failing.

I'll make the IO-error path match the clean-close path. Close the old m_tcpclnt and assign a new TcpClient before the timer is enabled, so the next attempt starts fresh. I'm not putting the replacement inside ConnectToServer, because the comment already says the receive loop owns this job. I'll update that comment to say the loop replaces the client on both paths. IO errors with other socket codes still don't go through this branch, and that behaviour stays as it is. A test should force a connection reset during a read, restore the server, and check that the timer reconnects.